The code that installs the Buypass root certificate and grants the Network Service account access to it is harder to read than it should be. Variable names are short and vague, such as `p`, `cn`, `dir` and `network`. One type is fully qualified for no reason. There is a stray brace block around the final result logging, and some temporary variables exist only to be passed on once. Please tidy this so it reads clearly for the next maintainer. Behaviour must not change: the same tool, arguments, logging and return values.

At the end of the install method, the success check, the `log.LogEnd` call and the return sit inside an extra pair of braces that serves no purpose. `GiveNetworkServiceUserAccess` translates the NetworkServiceSid to an NTAccount and stores it in `network`. It splits that on the backslash into `splitNetwork`, takes element 1 as `cn`, and computes `dir` from `GetDirectoryInfo()`. It then starts winhttpcertcfg.exe through a `System.Diagnostics.Process` held in `p`. It reads standard error to the end, waits for exit, closes the process, and logs any error text. `GetDirectoryInfo` stores the assembly location in a local before calling `Directory.GetParent`.

None of this is wrong. The names just hide intent. `cn` suggests a certificate common name, but it is actually the account name handed to the `-a` switch. So I rename it `accountName`, rename `network` to `networkServiceAccount`, and rename `p` to `process`. `ProcessStartInfo` is already used unqualified in this method, so `Process` can be too, without the namespace prefix. The single-use locals `splitNetwork`, `dir`, and the one in `GetDirectoryInfo` are inlined. I remove the stray braces, which leaves `wasSuccess` declared at method scope. I should check that no other `wasSuccess` exists earlier in that method, or the compiler will reject it.

I keep the order of operations exactly as it is. Standard error is still read to its end before `WaitForExit`, which the existing comment explains. Indexing `[1]` right after `Split` keeps the same behaviour if the translated name has no backslash: it still throws an index exception. I am not changing that here. The escaping of the subject and the argument string format stay the same, except that the interpolated name changes. The exit code handling is also outside the scope of this cleanup. The comments about the "DOMAIN\name" form and the escaping still apply after the renames.

No other files need to change, since both methods are private. A test, if one is practical, should check that the process is built with the same values as before. The file name should be winhttpcertcfg.exe beside the executing assembly. The arguments should be `-g -c LOCAL_MACHINE\Root -s "<escaped subject>" -a "<account name>"`, with the account part taken after the backslash. The install method should still log the installed or failed message and return true only when the status is `CertificateResultType.Success`.